Some names in the printing hardware code are hard to read. In the user-variable send path, the byte array is named "bytevarys", and a pointless cast sits on the list-to-array call. In the pen ID retrieval loop, the delay variable is named "cathegoryReceiveDelay". I want these tidied so the code reads plainly, with no change at all to encoding, the data sent to the print controllers, or timeout values.

When a job has a PrintingCodePage above zero, the code gets that encoding and turns variableValue into bytes in a local called bytevarys, then appends them to recordBytesList. Later it passes recordBytesList.ToArray() to SendUserVariableValues with an explicit byte[] cast. That cast does nothing if the list holds bytes, which the AddRange of a byte array suggests. In the pen ID loop, a value of 30000 or 10000, depending on EnableCommandLogging, goes into a local named cathegoryReceiveDelay and then to RetrievePenIds. The name is misspelled and too specific, since the value is simply the timeout for that call.

I'll rename bytevarys to variableBytes, drop the cast, and call the delay timeout. These are local, behaviour-neutral edits, so nothing else in the project needs touching. I'll leave the nearby comment about the first "cathegory" alone, because it describes the reason for the longer wait rather than naming anything. There is no new behaviour for a test to pin down. A clean build plus the existing checks on the bytes sent and the pen ID timeouts are enough to confirm nothing moved.